This file carries small bits of noise that make it harder to read than it needs to be. The string FormattedText is declared on one line and assigned on the next. The callout values passed to Differences.Add carry explicit (object) casts. This is a behaviour-preserving cleanup: the text differences must come out the same as today.

This is a readability pass that runs alongside similar tidying elsewhere in the project. I am folding the split declaration of FormattedText into one initialized declaration. In the callout comparison, each call to Differences.Add wraps CurrentCallout.Value or PreviousCallout.Value in an (object) cast. That applies to the changed-value call, the current-only call and the previous-only call. The cast adds nothing if the parameters are typed as object. I should still confirm the signature of Add to be sure of two things. First, dropping the cast must not switch overload resolution to a different Add. Second, the argument beside a bare null must not become ambiguous.

I am not touching the logic. The ToLower key, the null that stands for a missing side, and the continue path all keep their current form. No new test is strictly needed. Existing comparisons of callouts that are added, removed or changed should give identical Differences entries and change text before and after.